In the currency and item tracking code, the local that holds the parsed TRACKING_ITEM_NAME value is called `its`, which is unclear and reads like a typo. The name should plainly say it holds the item, in every tracking class that repeats this pattern, so the code is easier to read.

In TrackItemEarned, a TRACKING_ITEM_NAME local starts at its default value and is passed to TrackingUtils.ParseEnum with the "TRACKING_ITEM_NAME_" prefix and the incoming item_name. If the result is non-zero, its integer value is added as "item_name01". Otherwise control goes to the else branch. The logic is fine, but the variable is named `its`, and nothing in the context explains that name. I will rename it to `item`, which says what it holds. This is a pure rename: the parameter keys, the prefix string, the zero check and the cast stay the same. No tracked value should change.

The same three-line pattern with `its` also appears in CurrencySpentTracking and in SingleMissionPlayedTracking.ParseItemName. I will rename it there too so the three copies stay consistent. I could pull the repeated block into one shared helper, but that changes structure, and I want this change to stay behaviour-free. The new name must not clash with another local in scope, and the else branches probably need a quick check for any leftover `its` reference. There is no new behaviour to pin down with a test. A successful build, plus any existing tracking tests still passing, is enough.